The daily shop test checks only how many times each goods cell can still be bought, and it relies on the server's default count for the card coin goods. It never checks what each cell actually shows, so a cell could show the wrong goods, the wrong name or a hard-coded amount and the test would still pass. I want the test to confirm that each cell shows its goods as an item, with the right name and the count the server sends at login. A purchase should then grant that same count.

Right now the first test opens the shop through the left bar's shop button. It waits for the two daily goods and checks that the first cell's canBuyNumText reads "5". It then buys once and expects silver to drop to 4500 and card coins to reach 1100. That 1100 comes from the world's default of 100 card coins per purchase. The test never looks at the item each WCGGGUIMonoCommonShopGoods cell shows, so a missing icon, wrong name or wrong count goes unnoticed. It also cannot tell a count taken from the server apart from a client-side default that happens to match.

To make the count observable, I'll set the world's daily shop data to values that are not the defaults before logging in. That means 250 for the card coin goods and 2 for the gift box. The world is touched from the server side, so I'll do this under _game.servers.world.lockObj. It has to happen before login because the client learns about the goods then. With unusual numbers, "x250" and "x2" in the cells, and a card coin total of 1250 after one purchase, can only come from what the server sent. The existing 1100 expectation and the comment about 100 coins have to change to match.

The item inside a cell probably loads asynchronously, so I can't read it right after the cells appear. I'll add a small helper that finds the WCGGGUIMonoItem under the cell's monoItem.itemParent. It will use GetComponentInChildren with inactive objects excluded, so only the shown item counts. The test will runUntil every cell has one. After that, the test checks txtName against the localisation keys "#*shop_goods_card_coin" and "#*shop_goods_gift_box", and txtNum against "x250" and "x2". Comparing the raw keys avoids depending on the translated text.

Checking both cells matters: the gift box is a different kind of goods and has a different count. If the display code mixed up goods ids or indexes, checking only the first cell would miss it. The rest of the flow stays as it is: the buy bar, buyTimeNum becoming 1, the account's silver and the "4" remaining. Whether the shop view already fills the item from server data this way still needs a look. If it doesn't, this test is the one that will show it.